When a name has no "::" separator and its timestamp has no AM/PM marker, for example "usr 08/15/1990 15:30:05", it is parsed wrongly. The last three words are taken as the timestamp, so the login word ends up at the front of the date text. The date then fails to parse and the login comes back empty. Both 24-hour and AM/PM timestamps should give the correct login and time.

In the fallback branch with no "::", the method splits Name on single spaces. It always treats the last three words as the timestamp and joins every earlier word into login. That only fits names that end in an AM/PM marker. For "usr 08/15/1990 15:30:05" it builds the text "usr 08/15/1990 15:30:05", which DateTime.TryParse rejects, and login stays empty because no words come before those three. The comment above the branch shows the 24-hour form, so that input has to work. To fix it, I look at the last word. If it contains ":", it is the time itself, and the timestamp is the last two words. Otherwise I assume a marker follows the time and use three words. I store that count in n and use it in place of the hard-coded 3: in the length guard, in how ts is built (a loop joining words from Length − n onward), and in the login loop bound.

Some edge cases remain. Doubled spaces still produce empty words that shift the window, as the existing comment warns. A name whose last word has no colon and is not a marker still takes three words and probably fails to parse, which is acceptable. The closing comment about needing three words has to change to "fewer words than the timestamp needs". Tests should cover "usr 08/15/1990 15:30:05" → login "usr", and "jo ann 08/15/1990 15:30:05 PM" → login "jo ann" with the PM kept.